The surface speed calculation in the tool view models names its RPM conversion divisor `unitAdustmentCnst`, which is misspelled and unclear. Related files have the same problem with names like `PI_180L`, `cuttingUnit` and `tup`. These should be renamed to say what they hold, so readers follow the math without decoding names, and behaviour must not change.

The method computes surface speed as SpindleSpeed × OverallDiameter divided by a unit constant. The constant is 318.3 when IsMetric is true and 3.82 otherwise, stored in a local called `unitAdustmentCnst`. The name is misspelled and says nothing about its role. I'll call it `unitConversionFactor`, because it converts RPM and diameter into surface speed for the chosen unit system. The values, the ternary and the division stay exactly as they are. I'm not moving the numbers into shared named constants. That would widen the change, and the inline comment already explains them. The same pass renames `PI_180L` to `DegreesToRadians`, `cuttingUnit` to `hardnessUnit`, and `tup` to `feedRate` in the sibling view models.

Since this is a pure rename, behaviour can't change. A test should pin down the documented example: in inch mode, 2292 rpm on a 0.5 diameter gives 300. It should also check that the metric branch still divides by 318.3. I still need to search for any other uses of the old spelling, since it may have been copied elsewhere.